The Game members `bkd` and `bke` have meaningless names. The main window's launch path and the startup wiring both rely on them, so readers cannot tell what they hold. They need descriptive names so the embedded-page check before launch is understandable, with no change in behaviour.

At startup, `Game.bke` gets `context.WebViewVersion != null`. `Game.bkd` gets a delegate to `context.ShowWebPageWithHandler` only when `WebViewVersion` is null and `IsWebViewAvailable()` holds, and null otherwise. In `CuaSoChinh`, a null `bkd` stops the launch with a message box. `bke` decides which string goes in it, `jY` when a WebView version was detected and `Gz` otherwise. The logic is correct but the names hide it. I am naming them after the sibling `MoTrangNhung`: `MoTrangNhungPhien` for the session-taking page opener and `CoPhienBanWebView` for the version flag.

This is a rename only, so the conditions, the cooldown check that follows and the dialog text stay the same. The `Game` declarations and every other reference also need updating, probably with a project-wide search. A test should confirm that a null opener still shows the right message for both flag values, and that the cooldown path is unaffected.